When a C# decimal is compared with a number, as in "p < 0" or "p == 2.5m", the Java output becomes "p.compareTo(0) < 0". That does not compile, because BigDecimal.compareTo needs a BigDecimal argument. The numeric operand should become a BigDecimal so the converted comparison compiles.

ConvertBigNumberComparisons finds the operator and the right-hand operand after a big-number object. Unless the operand is null, it replaces the whole comparison with finalPart + ".compareTo(" + trimmed + ") " + op + " 0". The operand text is passed through unchanged. For a decimal, a plain literal like 0 or 2.5m ends up inside compareTo as a primitive, and Java rejects that. The comparison shape is correct. Only the argument has the wrong type.

I don't want to write a new literal rewriter. Instead, when kind is BigNumberKind.Decimal, I run the trimmed operand through PrimitiveMapper.ApplyWrapper with a WrapperConversion for java.math.BigDecimal. That mapper probably already knows how to turn numeric text into new BigDecimal("...") and strip the m suffix. I still need to check what it does when the operand is already a BigDecimal expression. The null case returns early and stays as it is. operandEnd is computed before the wrapping, so the replaced span still covers the original text. I leave other kinds, such as BigInteger, alone for now. A test should check that "p < 0" becomes compareTo(new BigDecimal("0")) < 0 and that "p == 2.5m" becomes compareTo(new BigDecimal("2.5")) == 0. I'll also update the doc comment.